The data entities disagree on how they name the catalogue database. Some use TalratixDatabase.CATALOGUING, some Cat, some Catalog. The string stored in each Table definition therefore differs from entity to entity, even though they all mean the same database. I want every catalogue-database entity to refer to one consistent name. Then the database value and the reported table definitions match across the library.

In this file, the FinancialTypes entity for FIN_TYPES sets base.DatabaseValue to TalratixDatabase.CATALOGUING in its constructor. Both of its table-building methods also pass TalratixDatabase.CATALOGUING.ToString() as the database name when they construct the Table. The constructor comment warns that GetTable reports the same value, so the two must stay in step. Other entities use Cat (Bibview) or Catalog (WebAppDataLong, BorrowerCircWork). Newer entities such as _Authority and _CatalogueReferences already use CAT, which makes CAT the name everything should converge on. Anything that compares or groups on the database string currently sees several spellings for one database.

The fix is to switch all three references in this file to TalratixDatabase.CAT: the constructor and both Table constructions. That keeps the constructor and the table definitions in agreement, as the comment requires. The same replacement applies to every other entity using the old names. Once nothing refers to CATALOGUING, Cat or Catalog, the enum itself probably needs checking. Whatever in the core maps the enum to a connection string also needs a look, so that CAT resolves to the catalogue connection. A test should build each entity's table definition and assert that its database string equals "CAT" and matches the entity's DatabaseValue.